In the template-library loading code, the chained assignment sets ProjectHelper.Instance.CurrentTempGroup twice in a row, and the check on the "show all" toggle goes through a needless cast. Both make the code harder to read. The wanted outcome is that the same behaviour reads plainly.

When the code loads the _MST.xml list file, it assigns the loaded TempGroup through a chain: tg, then ProjectHelper.Instance.CurrentTempGroup, and then CurrentTempGroup a second time. The repeated target does no harm, since it stores the same value twice, but it looks like a copy-paste slip and invites a reader to wonder whether a different property was meant. I drop the duplicate so that tg and CurrentTempGroup each receive the LoadFile<TempGroup>(mstListFile) result once.

Further down, in the branch for files not yet in the library, the code casts this.bAll to DevExpress.XtraBars.BarBaseButtonItem before reading Down. The direct bAll.Down compiles only if bAll's declared type exposes Down itself, probably a BarCheckItem or similar, and I still need to check the field's declaration. If it does, the cast adds nothing, so I read the property directly. Neither change should alter which TreeNodes get added. A quick check is enough: load a folder with unlisted files, toggle bAll on and off, and confirm that the placeholder nodes appear only when bAll is down.